When a new message arrives in the conversation that is open while the app window is hidden or in the background, no notification appears, because that thread is treated as already seen. The user misses it. The open thread should count as seen only while the window is actually visible. Otherwise its new messages should be announced like those of any other conversation.

Today the check in ActualisationMessages that decides whether a conversation gets an announcement skips it in four cases before it consults annonces: it has no unread messages, it has no last message, its last message comes from MonUid, or its Conv equals ConversationVisible. That last case is the cause. ConversationVisible only records which thread is selected, not whether anyone can see it, so a hidden window still silences that thread. I could clear ConversationVisible when the window hides. But then the selection would have to be restored on return, and that state probably matters elsewhere. It is cleaner to keep the selection as it is and add a separate notion of whether the visible thread is active. The suppression then applies only when that is true. Whatever tracks window visibility still needs a look, so that it sets this flag on show and hide.

The existing test already sets ConversationVisible to "c2" and expects a new message there to produce no announcement. It now has to mark the window active as well, so that it still asserts a single announcement. Then it should turn the flag off, deliver a further message m5 from eve in c2, and check that the most recent announcement is for c2. The per-conversation deduplication through annonces still applies in the hidden case. A new message id is needed to make the announcement fire.